In the web service proxy, the completion callbacks for the user, user-group and camera-settings operations check and raise event members whose names don't match the events those operations actually use. This covers deleteUser, getAllUserGroups, getCameraUserGroups, getUserGroup, updateUserGroup, getAllCameraSettings, getCameraSettings, setCameraSettings, the restore operations and saveCameraSettings. Until each callback refers to the right member, the proxy doesn't build cleanly, or callers who subscribe never hear about a finished async call. Each callback should notify exactly the handlers attached to its own operation's event.

Each OnXxxOperationCompleted method in this part of the proxy follows one pattern. It checks whether an event member is null. If it isn't, it casts the argument to InvokeCompletedEventArgs and raises that member. Operations with a result get a typed args object built from Results, Error, Cancelled and UserState, such as getAllUserGroupsCompletedEventArgs or getCameraSettingsCompletedEventArgs. Operations with no result get a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. Today these callbacks name members like deleteUserCompleted, getUserGroupCompleted and restoreFactoryCameraImagerSettingsCompleted.

The problem is that the callback must name the same member the event is declared and subscribed under. For this group, that member probably carries a short name: cw for deleteUser, cx for getAllUserGroups, cy for getCameraUserGroups, cz for getUserGroup, da for updateUserGroup, db for getAllCameraSettings, dc for getCameraSettings, dd for setCameraSettings, de for restoreFactoryCameraSettings, df for restoreCameraSettings, dg for saveCameraSettings and dh for restoreFactoryCameraImagerSettings. I still want to confirm that pairing against the declarations before editing. Whenever the names disagree, either the code doesn't compile or the callback watches a member nobody subscribes to. In that case the reply and any error are dropped silently.

I could rename the declarations to the descriptive names instead. That would make this file read better, but it changes what every subscriber has to attach to, and the async methods that pass these callbacks would need to follow. Pointing the callbacks at the members that already exist keeps the fix local to this class and leaves the event surface alone. Why these short names were chosen is unclear to me, and I won't change them here. The mapping is positional and easy to get wrong, so I'll check each callback against its own operation rather than trusting the alphabetical run.

In every method, the null check and the invocation must name the same member. If they differ, the code either skips handlers that are attached or throws a NullReferenceException when none are. The args types stay as they are. deleteUser and the five settings operations without results keep AsyncCompletedEventArgs, and the rest keep their typed args. The existing comments about deleteUser and setCameraSettings having no result are still accurate and can stay. The check-then-invoke pattern reads the field twice, and I'll keep that as it is rather than widen the scope.

Other partial files of this proxy need the same consistency work, in both directions. One set of archive callbacks moves to short names, em through ep. Another moves from br, bs, bt and so on back to updateStreamCompleted and the other descriptive names. Those pairings need their own check against the declarations there. One partial file of FusionService also drops its class-level attributes, which include the SoapInclude list, the WebServiceBinding name and namespace, DebuggerStepThrough and DesignerCategory. I need to look at whether they are still declared on some other part of the class, since SOAP serialization of the included types depends on them.

A test should subscribe a handler to each of these twelve events and drive its completion callback with an InvokeCompletedEventArgs. It should assert that the handler fires exactly once, that the sender is the proxy, and that Error, Cancelled and UserState arrive unchanged. For result-bearing operations, it should also check that the typed args expose the expected Results. A second case should run each callback with no handler attached and confirm nothing throws. A build of the whole proxy is the first check that every name resolves.